The mount-rider check in ThunderMine's target picking is hard to read. The condition repeatedly casts `collision` to `Collider2D`, and the cast probably adds nothing. The same pattern appears in Thunder's chain code. I want this targeting logic written plainly, as part of a wider readability cleanup, so later fixes to mine aiming are easier, with no change to which unit the mine picks.

When `aimPoint` is still `Vector3.zero`, and again after a higher-priority target replaces it, ThunderMine checks whether the collided object is a Mantis, Spider or Wasp whose `Guy` has a rider. If so, `id` comes from `GetWaspRider().id`. Every access in that condition and assignment goes through `(collision as Collider2D).gameObject`. Nearby lines already use `collision.gameObject.GetComponent<Guy>()` with no cast, for example when reading `thunderPiriorty`. So `collision` is probably already typed as a Collider2D and the cast is noise. I should confirm the declared type of `collision` before relying on that. If it were a broader type, the cast could give null where a direct access would not, and the two forms would fail differently.

If the type checks out, I'll simply use `collision.gameObject` directly in both blocks. I'll keep the condition's structure and the branch order exactly as they are. I don't want to pull the duplicated rider lookup into a helper here, because that is a larger change than this cleanup needs. Thunder's chain loop has the same cast on `coll`, so I'll tidy it the same way, along with a few vague local names there and in nearby scripts. Nothing should behave differently. A test should confirm that a mine touching a ridden Wasp, Spider or Mantis still records the rider's id, and an unridden one records the mount's own.